The "select all" and "deselect all" actions in the settings screen, which move options between the old panel stpold and the new panel stpNew, can skip options, fail partway, or move the wrong ones. They should move every option in the source panel reliably.

Right now both handlers loop with i starting at the source panel's child count and k fixed at 0. On each pass they read Children[k], look the checkbox up by name, and set IsChecked. The loop relies on one assumption, written in the comment: ticking a checkbox removes exactly that one child, so the next option shifts into index 0. That breaks if a check handler moves several options, or none. It also breaks if a child is not a CheckBox, because the "as" cast then returns null and the code throws. The iteration count is also fixed up front at the original child count.

I'll take a snapshot of the CheckBox children with OfType<CheckBox>().ToList() and iterate over that snapshot. Any change the handlers make to the panel during the loop then doesn't affect which items get visited, and non-checkbox children are skipped. I keep the FindName lookup unchanged. One edge case needs a look: an option that is already moved, or already in the target state, when its turn comes should be harmless. A test should check that every option ends up in the target panel, including when one check moves several options.